The search form has two counter labels named LabelWithMetrica and labelWithMetrica, differing only in case. The first actually shows the deduplicated keyword count, not anything about Metrica. That makes the code easy to misread and easy to wire to the wrong label. The label needs a name that matches what it shows.

In BeginKeywordsClick, labelKeywordsTotal gets the checked count before deduplication. LabelWithMetrica then gets keywords.Count, the count after duplicates are dropped. In the completion handler, when e.Cancelled is true, both of these are set to "Операция прервана", along with LabelFoundSitesTotal and labelWithMetrica. Having LabelWithMetrica and labelWithMetrica side by side in that block means one slip in case silently updates the wrong counter. The comment above the assignment even has to explain what the label means.

I'll rename the field to LabelProcessedTotal and leave its type, location, TabIndex and text alone. The fix is a rename and not a change in behaviour. The designer file needs the field declaration, construction, Controls.Add, comment header and Name string changed together. The Name string matters because the test helper Counters looks labels up by name through Ui.Get, so its string array must switch to "LabelProcessedTotal". Any remaining reference to the old name probably still needs a search. The tests should pin down that the deduplicated count and the cancel message land on the renamed label.